The round tests spell out the full hierarchy paths to the player's rifle and to the ammo counter text every time they need them. The combat tests already keep those two paths as named values, but only for their own use. If the player prefab or HUD hierarchy is ever reorganised, every copy has to be found and edited by hand, and one missed copy makes a test fail for reasons unrelated to what it checks. The rifle and ammo-counter paths should be defined once and shared by every test class that needs them.

At present, RoundTests passes the literal "/player1/CameraRoot/PlayerCamera/Weapons/Rifle" to Find in three tests. It passes "/player1/CameraRoot/PlayerCamera/Hud/Ammo/Counter/Current" to Text in three places: once in the AWP selection test and twice in the bomb round-start test, which checks 30 and then 29 rounds. CombatTests holds the same two strings as private consts named Ammo and Rifle. RoundTests cannot reach them, so the duplication comes from where the constants are placed, not from any real difference between the tests.

Both classes derive from GameTest, so that is where the paths belong. I'll move Ammo and Rifle into GameTest as protected consts and delete the private copies in CombatTests. If I kept those copies, they would hide the inherited members and leave two sources of truth again. Making RoundTests inherit from CombatTests, or adding a separate static paths class, would also work. But GameTest already carries shared fixture state such as the log list, and every test that spawns player1 passes through it.

The AWP path and the other literals, such as "/Canvas/..." and "/TeamCanvas/White", stay inline. Each appears only in one or two spots here, and promoting them would widen the change without a shared need. The only test-facing requirement is that behaviour stays identical. The const values are byte-for-byte the strings they replace, so each assertion resolves the same GameObject and text as before. Running both test classes after the move is enough to confirm nothing else referenced the private CombatTests constants. Any other GameTest subclass that declares its own Ammo or Rifle would still need a look for hiding warnings.